SetCategoryImage in AFTextButtonCtrl picks the category image with a switch over bare AFIdentity casts like (AFIdentity)34, and its comment lists the same numbers. A reader can't tell which category kind gets which image without looking up the enum values. It should name the identities, so the mapping can be read and checked directly and keeps working if enum members are added or renumbered.

Today SetCategoryImage starts at index 2 and adds an offset based on the identity. It takes the values in pairs: 34/35 add 1, 32/33 add 2, 36/37 add 3, 38/39 add 4 and 30/31 add 6. Any other identity keeps 2. The comment just repeats these numbers, so it explains nothing. I plan to write each case as the named AFIdentity member: CategoryElement/CategoriesElement, CategoryAttribute/CategoriesAttribute, CategoryReferenceType/CategoriesReferenceType, CategoryTable/CategoriesTable, and CategoryAnalysis/CategoriesAnalysis. The comment will then describe the groups by kind instead of by number. I'll keep the offsets exactly as they are, including the jump to 8 for analysis categories, since the image list layout probably depends on it. The default of 2 stays for anything that doesn't match.

I'll check each name against its number: Analysis 30/31, Attribute 32/33, Element 34/35, ReferenceType 36/37, Table 38/39. A mistake here would quietly change which icon appears. The same cleanup is happening for other raw-cast constants elsewhere (transfers, enumeration sets and values, search mode), so this switch should follow that pattern. A test should call SetCategoryImage with each of the ten identities and with one unrelated identity, then confirm the resulting image index: 3, 4, 5, 6, 8, and 2 respectively.